Refunds for point-of-sale returns currently use whatever unit price, discount and tax the return request sends. A return should refund exactly what the customer paid on the original invoice line, matching the return search. Otherwise a return can refund the wrong amount.

The return handler in this file computes returnTotal from model.Items, and each item's UnitPrice, DiscountPercent and TaxPercent come straight from the posted body. Nothing ties those figures to the invoice being returned against. So a client can send a price of 50 and tax of 20 and the return is booked at those numbers. The fix is to overwrite those three fields from stored data before the total is calculated. Price and discount come from the InvoiceLines row, joined to InvoiceHeaders and scoped by CompanyId. Tax comes from Items, found by TRY_CAST of the line's ItemCode, which is how the return search presents them. I do this inside the existing transaction, right after the return number is generated. That way both the header total and the line totals use the sold values without touching the rest of the calculation.

Discount and tax are wrapped in ISNULL so missing values count as zero. With QuerySingleOrDefaultAsync, a line that does not match (wrong company, or an unparsable item code) yields zeros. I still need to check whether the handler validates the line earlier. The test posts inflated figures for one unit of a three-item sale. It then asserts that both POSReturnHeaders.GrandTotal and POSReturnLines.LineTotal come out as 11, the sold amount.